The XML tree node class exposes its accessors under short, meaningless names such as kE, ex, cD, BX, AU, mZ, sZ, Cv, tL and E8. Anyone reading the parser, the whitespace-cleanup code or the MathML writer has to open the node class to learn what each call does. The class should expose the same behaviour under names that say what the methods do: get and set the name, text, parent and attributes, list children and attribute names, and find a node's index. Behaviour must not change. Every caller in the project has to keep compiling and working.

XmlTreeNode holds a name, an optional text value, a parent, a list of children and parallel lists of attribute names and values. Its public virtual accessors have opaque names. kE sets the name. ex returns the text, or for an element with no text it concatenates its children's text in order. cD sets the text, BX returns the parent and AU sets it. mZ copies the children to an array, and sZ gives the position among the parent's children, or -1 without a parent. Cv sets an attribute, replacing an existing value or appending a new one. tL removes an attribute, and E8 returns attribute names in insertion order. The readable names nearby (appendChild, insertChildAfter, localName, GetAttribute) show that the opaque ones are simply unnamed, not special.

I want a pure rename to GetName-style pairs: SetName, GetText, SetText, GetParent, SetParent, GetChildren, GetIndex, SetAttribute, RemoveAttribute and GetAttributeNames. I am choosing a rename over keeping the old names as forwarding wrappers. Wrappers would leave two spellings of every operation and invite the old ones back. These are ordinary project-internal methods, so changing all call sites at once is cleaner. I leave the odd collection helper Eba and the lowercase @get/@add/@remove alone. They belong to the list type, not to this class, and renaming them is a separate job.

Inside the class, the recursive GetText call on children must follow the rename. So must the parent assignment in appendChild and insertChildAfter, the lookup in insertChildAfter that checks GetParent against this before taking GetIndex, the parent reset in removeChild, and the attribute copy in the clone method. Because the methods are virtual, I also need to check for subclasses that override any of them. An override left under the old name would stop overriding and quietly become an unrelated method.

Outside the class, XmlTreeReader uses the setters while building the tree and in its xmlSetText, xmlSetAttribute and xmlDeleteAttribute helpers. I will give its own jS pair the name Parse while I am there. The whitespace-stripping code walks GetChildren, reads GetText and deletes by GetIndex. In the MathML writer, or gets renamed to Write and qq to StyleAttribute in the same pass. Other files probably call these methods too, and the compiler will list any I miss.

Since behaviour is unchanged, tests should pin down the existing semantics under the new names. GetText on an element concatenates descendant text. GetIndex returns -1 for a parentless node. insertChildAfter appends when the reference is not this node's child. SetAttribute on an existing name replaces the value without reordering GetAttributeNames. RemoveAttribute on a missing name is harmless. A clone keeps attribute order. A small parse round-trip through XmlTreeReader.Parse should confirm that tree building still sets parents, names, text and attributes.